When a visit-talk controller has several level restrictions, only the first one is ever evaluated. A resource above its limit in any later restriction is ignored. Every configured restriction should be checked, and any one exceeding its MaxLevel should count as restricted.

UpdateRestriction loops over restrictions but returns the comparison result on the first pass. So whatever state.blockInfo.GetLevel reports for the first restriction's Resource, measured against that restriction's MaxLevel, decides the outcome on its own. The remaining entries are never looked at. The doc comment even says this openly. The intent of holding a collection is clearly "any restriction violated", so I want the loop to keep going when a check passes and return true as soon as one level Index is greater than its MaxLevel. When none fail, control falls through to the code after the loop, which I keep as it is. That covers an empty collection too.

I'm choosing short-circuit "any" semantics over requiring all restrictions, because a single exceeded limit should be enough to block. I'll also rewrite the summary to match. A test should pin down two cases. First, a list whose first restriction passes and whose second exceeds must yield true. Second, a list where every index is at or below its MaxLevel must take the fall-through path. The comparison is strict, so an index exactly equal to MaxLevel must not trigger.